The bare Switch(...) calls in the leitura manual form and the baixa renda report forms may not resolve to the intended VB runtime function. They should resolve unambiguously to the standard Switch behaviour without changing the status or phase text they produce.

In frmLeituraManual, the situation code from oItemUCFaturamento.SITUACAO is defaulted to "L" when null, upper-cased, and mapped through an unqualified Switch to DESLIGADO, CORTADO, DESATIVADO, NÃO LIGADO or LIGADO. Any other code yields Nothing. The two baixa renda forms use the same bare Switch to map phase letters M, B and T. Calling it bare depends on name resolution picking Microsoft.VisualBasic's Switch. That is probably fragile here, because a form, control or imported namespace can expose a member with the same name. Qualifying the call as Interaction.Switch pins it down without rewriting the logic as Select Case, which would change more code than needed.

The Nothing result for unknown codes stays the same, and the existing comments still describe it. I should search the project for other bare Switch calls. A test should confirm that each known code maps to its text, that a null SITUACAO gives LIGADO, and that an unknown code gives Nothing, or an empty cell in the reports.